The log-search test action has to work when it runs without an execution context. The overload that takes no context passes null, and the search then fails the first time it reports anything. A logger with no messages also crashes the search when the "within the last N seconds" range is chosen. After a failure, the cleanup fully disconnects the device instead of releasing the shared connection this action took. That can tear down a connection other users still rely on. The wanted outcome: searches run without a context and simply skip reporting, empty loggers are handled, and only this action's own share is released.

Today the four-argument Execute forwards to the context-taking overload with null, and the comment there admits that LogFindMsg then fails on its first use of the context. Every report call dereferences context directly. That includes the `<ul>` analysis passed to AddResultInformation, the cast to IReportHelper2 for the message tables, and the "Available logger name(s)" hint in GetLoggerInstancesByLoggerNames. So a caller without a context gets a null dereference instead of a search result. What I want is that a null context means "search, but do not report". Each use of context.ReportHelper gets a null check. The IReportHelper2 lookup falls to null, so the existing `helper2 != null` branch simply skips the tables. In GetLoggerInstancesByLoggerNames, the TestFailedException for an unknown logger name must still be thrown; only the hint line is conditional. I still need to look through the rest of the file for other context uses beyond these.

The range "3" path reads loggerMessages[0].TimeStamp to anchor the window on the youngest message. An empty logger throws there. I add a `loggerMessages.Count > 0` condition to the branch. When it is skipped, timeRange stays at DateTime(0), as the comment near the top says, so the later time test drops nothing. With no messages there is nothing to drop anyway. A non-numeric SinceTime still throws from Convert.ToInt32. I leave that alone and keep the comment saying so.

The cleanup is the subtler part. The method takes a shared connection with dev.SharedConnect(this) and normally releases it with dev.SharedDisconnect(this) before translating messages. But the finally block checks dev.IsConnected and calls dev.Disconnect(). That is the wrong call for a shared connection, and IsConnected describes the device, not our share. If our share was already released but another user keeps the device online, the finally block still runs a full Disconnect and cuts that user off. If we fail while holding the share, we never release it, we force a disconnect instead.

I could swap Disconnect for SharedDisconnect and keep the IsConnected test, but that double-releases after the normal SharedDisconnect whenever the device remains connected. A local flag tracks what this method owns: bShared is false at the start and set true right after SharedConnect succeeds. It is cleared right after the explicit SharedDisconnect, and the finally block releases only while it is still set. If SharedConnect itself throws, the flag stays false and nothing is released. A failure between connect and release, such as a bad logger name or a parse error, releases the share exactly once. A failure during translation or reporting, after the explicit release, does not release it again.

The comment in the context-less Execute must change to say the search runs but does not report. The comments in the range "3" branch and in the finally block must describe the new behaviour: an empty logger is skipped, and only our unreleased share is freed.

Tests should cover several cases. A search with a null context and matching messages completes and does not throw. An unknown logger name with a null context still raises TestFailedException. Range "3" with a SinceTime against an empty logger does not throw. An exception thrown after SharedConnect leads to exactly one SharedDisconnect(this) and never a Disconnect. A normal run calls SharedDisconnect once, even when the device still reports IsConnected afterward.